This blueprint code mixes two styles for the same framework types. Some places spell out the full namespace for exceptions, string comparisons, Math, generic lists and enumerables, and the UTF-8 encoding. Other places use the short names that the file's imports already allow. The mix makes the code harder to scan and makes it look as if different types are involved. I want one consistent short style for these framework types, with no change in behaviour. In particular, saving, deleting, listing, preview sizing and fault handling must all work exactly as before.

The file already uses the short forms in several places. The delete path catches a plain Exception. The requirements helper yields KeyValuePair without qualification. So System and System.Collections.Generic are almost certainly imported. Yet a handful of spots still write System.Exception, System.StringComparison.Ordinal, System.Math.Min, System.Collections.Generic.List and System.Collections.Generic.IEnumerable, and the save path builds a System.Text.UTF8Encoding. The code gains nothing from this. It is leftover verbosity, and it makes one type look like two when you read across the file.

My plan is to drop the System prefix wherever the short name resolves to the same type. That covers the PreviewMaterials list declaration, the ordinal comparisons against the loaded blueprint name in save, delete and the list command, the AfterFault signature and its swallowed catch, the catch around the MessageHud call, the preview limit calculation, and the return type of Requirements. I keep UnityEngine.Material and UnityEngine.GameObject fully qualified. I also keep System.IO.Path and System.IO.File as they are. The file consistently qualifies those namespaces, so there is probably no using for them, and pulling in UnityEngine wholesale could bring in names that clash with System types. The aim is to match the short style the file already uses, not to restructure its imports.

The one spot I have to check is UTF8Encoding. It only resolves unqualified if System.Text is imported, and I have no evidence from the surrounding code that it is. I will confirm the import before I rely on it. If it is missing, I either add it in this same file or leave that one call qualified. The encoding itself must stay byte-for-byte the same: the false argument means no byte order mark, and the comment above the call documents that.

I also need to watch for name collisions. Math is the one most at risk: a project type or a Unity type called Math would hijack System.Math.Min. The project has BlueprintMath, which is a different name, and Unity's helper is Mathf. Still, I will make sure nothing else named Math or Exception is in scope in this namespace. If something is, the compiler would either reject the build or silently pick the wrong type. The wrong-type case is the dangerous one, though it is unlikely for Min with integer arguments.

Behaviour should be identical in every path. The fault handler still clears the target, still swallows any failure from DestroyPreview, and still logs only while the fault counter is under three. The preview limit is still the smaller of the piece count and the clamped configured maximum. Name matching stays ordinal, so a blueprint whose name differs only in case is still not treated as the loaded one. The loaded blueprint is still swapped on save and cleared only after a successful delete.

There is little new to test here, because nothing functional changes. A clean build is the main check, since every edit resolves to a type at compile time. Beyond that, I would pin down a few things. A saved file starts without a BOM. Saving over the currently loaded name replaces the loaded blueprint. Deleting the loaded one clears it. The list output marks only an exact, case-sensitive match as loaded. These checks would catch an accidental change in encoding or comparison mode.